Radial analysis marks hit points as underground when they are not, and those hits get dropped. The underground test casts downward from a fixed height and picks up geometry below the point itself. A point should count as underground only if something blocks the line between the elevated origin and the point.

In both radial sampling loops I build bg at height 200, directly above each offset point pos. Then I raycast from bg toward pos against CYTagsManager.LOSSimpleMask with a fixed max distance of 200f. The direction only sets orientation, so the ray runs 200 units no matter how far pos is. When pos sits well above zero, the segment bg–pos is shorter than 200, and the ray runs past the point. It then reports terrain or meshes beneath it as blocking. Such hits are wrongly treated as underground, and the collider is never added to _currentHits.

The fix is to cap the distance at (pos - bg).magnitude, so only geometry between the origin and the point counts. The same fix goes in both places, the loop near line 235 and the one using _radialOffsets360. Points lying right on a surface may still register a hit at the end of the ray. A test should put a point on an elevated floor with ground below it and expect it to be kept. A point under a roof should still be rejected.